When a batch conversion fails to produce its result, for example because a tone-mapped image cannot be saved to a missing output folder, the converter still finishes as if the batch completed normally. Listeners to BatchFinished cannot tell a failed run from a successful one. A failed batch should end reported as stopped, not as completed, so the UI and callers can react correctly.

The converter's tone-mapping step calls outImage.Save() and then sets ok = true without looking at what Save reports. So an unwritable output, such as a path under a folder that does not exist, still counts as a success. When the batch does hit an exception, the handler posts LocalText.TextMsgBatchEnderror and rethrows. The batch runs through BeginInvoke, and EndInvoke is never called, so that exception is never observed. BatchFinished then fires with cancelled false, the same as a clean run. I can fix this in two places. First, ok takes the return value of Save. Second, the error path sets this.cancelled to true before rethrowing, so BatchFinished reports the failed batch as stopped. I considered calling EndInvoke in BatchDone so the exception surfaces, but it would come out on a thread-pool thread with no caller to catch it. Reusing the cancelled flag already reaches every listener.

I still need to check how ok = false moves through the rest of the batch. I expect it leads to the error path, but I want to confirm that. The comment at BeginInvoke should be updated to describe the new behaviour. A test should set up a JPEG details-enhancer conversion with an unwritable output path. It should wait, with a timeout, for BatchFinished and assert that the batch reports cancelled as true.